The data access layer for the configuration entity still lives under the old Obvobex.Zennolin root namespace. The model and other data provider bases are moving to Obvobex.Altrix, so the Configuracion provider base core needs to follow. Its namespace, its using directives, its base class type arguments, its Update override signature and its doc comments should all refer to Obvobex.Altrix. Without this the provider base keeps pointing at model types under the old root, and it should be brought into the new one.

Today ConfiguracionProviderBaseCore sits in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model, Data and Data.Bases. It derives from EntityProviderBase closed over the fully qualified Zennolin Configuracion and ConfiguracionKey types. The Update override takes a fully qualified Zennolin Configuracion and builds a SqlDatabase from _connectionString, then gets a "Configuracion_Update" command through StoredProcedureProvider. The rename to Altrix is going through the other provider bases in the same way: Monedas, TipoOfficeDoc and TipoFormacion all get the same namespace, using and type-argument rewrite. This file has to match them, or it would keep referring to the old namespaces.

I also add a using for Obvobex.Altrix.Data.SqlClient. The Update body names SqlDatabase and StoredProcedureProvider unqualified, and they probably live in that namespace. The Monedas and TipoOfficeDoc bases get the same import, so I follow that pattern instead of fully qualifying each use. I keep the fully qualified Obvobex.Altrix.Model.Configuracion form in the signatures and cref comments rather than shortening them. This keeps the edit a straight rename that matches the sibling files. Only the namespace text in those references changes, and the Update logic itself stays as it is.

Other files need the same treatment. The remaining partial parts of ConfiguracionProviderBaseCore and the derived ConfiguracionProviderBase should probably be checked so that all parts agree on the namespace. Any leftover Zennolin references across the project still need a search. There is no behaviour to test beyond compilation. A build should confirm that the override still resolves against EntityProviderBase under the new type arguments, and that Update still reaches the Configuracion_Update procedure.